The trespass trigger calls SvAddCrime with a bare 15, so the intent is not visible at the call site. It should record a named Trespassing crime, matching the move away from raw numbers in other game calls. Law enforcement players stay exempt.

Right now OnTriggerEnter finds the active controller of the movable that entered. If that player's job group is not LawEnforcement, it calls SvAddCrime(15, null). The doc comment says this "adds 15 crime", which makes the literal read like an amount. The call probably takes a crime index, though, not a raw score. Either way the magic number hides what the trigger means. A companion spot is moving TransferMoney's literal 1 to Utility.DeltaInv.AddToMe, and this is the same cleanup.

I'll pass the named trespassing value from Utility's crime index instead of 15, and update the summary to say it adds a Trespassing crime. I still need to check that CrimeIndex.Trespassing matches the value the old 15 stood for, so behavior doesn't shift. The law enforcement exemption and the null check on the controller stay as they are. A test should confirm that a non-law civilian entering gets the trespassing crime recorded and an officer gets nothing.